The runtime state theory still pins two expectations for the load-failure state: NewProject is allowed and SaveSnapShot is refused. Those checks should no longer be part of this test, which should keep covering the original, loading and loaded states only.

The theory in IS.Tests.Runtime takes a state type, a method name and a boolean. The boolean is probably whether that operation is permitted in that state. Today the rows cover AOTRuntimeOriginalState, AOTRuntimeLoadFailState, AOTRuntimeLoadingState and AOTRuntimeLoadedState. The two AOTRuntimeLoadFailState rows are the ones I'm taking out. I'm dropping them rather than flipping their expected values, because the goal is to stop pinning load-fail behaviour here, not to assert a different behaviour. The rest of the suite is being reshaped at the same time. Some tests are being removed, and new ones cover project package loading and case-insensitive duplicate alarm names.

Nothing else in this theory needs to change. The other rows keep their state types, method names and expected values, and the test body stays as it is. I should still check whether any other test references AOTRuntimeLoadFailState, so that coverage of it isn't lost by accident. If the state type is itself going away, the test project still has to compile. After the removal, the theory should still run every remaining row and give the same answer for each of them.